The sync metadata command is requested even when writing the manifests to the destination folder fails, so the sync can run against missing or partial manifests. It should only be requested once the manifests are actually written. Separately, an ask timeout whose exception has no inner exception crashes instead of being reported as a timeout error.

Right now the callback calls HandleValidatedFiles() and then RequestSequenceCommandsForSyncMetadata() unconditionally. The comment there says the manifests are written to DestinationFolder before the sync command is requested, and that command carries the same folder. But HandleValidatedFiles wraps the manifest writes in a try/catch, so a failure there is caught, probably logged, and the sync request still goes out. I am moving the request to the end of the try block, after the manifest loop. That way it only runs if every write succeeded, and an exception skips it. I prefer this to having HandleValidatedFiles return a success flag, since the ordering then lives in one place. I still need to check whether HandleValidatedFiles is called from anywhere else, because those callers would now trigger the sync request too.

In the ask-timeout handler, the ProcessError message is built from ex.InnerException.ToString(). That throws a NullReferenceException when the timeout exception has no inner exception. I am falling back to ex.ToString() so a 408 ProcessSequenceExecuted is still returned.

Tests should check two things. First, a failing WriteAllText produces no sync request, while a successful run produces exactly one. Second, a timeout exception without an inner exception yields a 408 error carrying the exception's own text.